AddToCach reports success but never stores the CRL it is given, so a CRL added under an id is not found later and has to be fetched again. It should actually keep the parsed CRL under that id. This file's logging calls also need to follow the renamed shared logger enums so it keeps compiling.

Right now AddToCach returns ACTION_RESULT.SUCCESS without touching the cache. The class already has a `cach` map and an `_object` lock, which the other load paths probably use. I will parse the CRL's raw bytes with X509CrlParser, the same way the loaded CRLs are likely parsed elsewhere. I will store the result under `id` while holding `_object`, so concurrent readers and loaders see a consistent map. I assign through the indexer rather than Add, so re-adding an id replaces the old CRL instead of throwing on a duplicate key. A CRL that fails to parse will throw out of AddToCach rather than return SUCCESS. That seems better than caching nothing silently, but callers may need a look.

The shared logger enums are being renamed: DBUG becomes DEBUG in LOG_LEVEL. This file still uses LOG_MESSAGE_ID.NON_DEFINED and LOG_LEVEL.LOGERROR, so those calls in the CDP load error path and the empty-url check move to GENERAL and ERROR. I should confirm both names exist in the updated enums. A test should add a CRL under an id and read the same CRL back. It should also check that adding a second CRL under the same id replaces the first.